Two problems in this form. In the payroll lines list, the total column repeats the unit value instead of showing quantity times unit value. A line of 12 at 50,000.00 should show 600,000.00, and the printed payroll adjustment note should too.

Credit and debit notes also fail to produce and mail their PDF the way invoices do. The PDF should be built for the note DIALOGO1 just confirmed, not for some other consecutive. The e-mail should go to that note's customer, even though the form has already been cleared after saving.

The payroll lines list rrLbx_5 gets its row in two places: when a new line is added, and when the selected line is edited. Both fill the sub-items in order: val1, val4, val5, and then val5 again for the column after it, before the start and end dates. That repeated val5 is the bug. The column after the unit value should be the line total. In the expected printout "SALARIO BASICO … QUINCENA … 12 … 50,000.00 … 600,000.00", val4 is probably the quantity and val5 the unit value, so the total is val4 * val5. I'll change both places, because fixing only the add path would let an edit bring the wrong number back into SubItems(7). I'll leave the number formatting at two decimals as it is.

Print_Pdf picks which document to render. If TextBox52 is empty, it uses consec_dialo1 only when nameform is "FACTURA" and falls back to consec for everything else. Credit notes ("NC") and debit notes ("NDE") also pass through DIALOGO1, which hands over the consecutive of the note it just issued. So for notes the PDF currently looks up the wrong number. I'll widen the condition to cover "NC" and "NDE". PEDIDO.imp makes the same FACTURA-only choice before printing, so it needs the same widening. Otherwise the printed copy and the PDF would disagree about which document they show.

The mail query takes the customer from Lb_12.Text, which it then uses to look up MAIL in cr_table2. For notes, the save runs limpiar before the PDF is made, so the label is probably empty by then and the lookup finds no address. CodCliente outlasts the clear, so for NC and NDE I'll pass CodCliente and keep Lb_12.Text for everything else. I could instead stop limpiar from clearing the label, or move the PDF step before the clear. But the clearing order probably matters elsewhere in the save, and choosing the source per form touches less. A TextBox52 value still overrides the document number as before. The nit_fe and enviar_pdf path is unchanged; it simply receives the right note and the right customer now. I'll update the summary comment to say that notes use consec_dialo1 and that a note's customer comes from CodCliente.

One thing to check: CodCliente has to be set on every path that saves a note. If it can be stale from an earlier document, the mail would go to the wrong customer, so the note-loading code still needs a look.

For tests, one should load a payroll adjustment with quantity 12 and unit value 50,000, save and print it, and check that the line reads 12, 50,000.00 and 600,000.00. It should also check that the employee's name appears. For notes, the existing credit/debit note test can check that each note's printout carries its own title, "NOTA CRÉDITO" or "NOTA DÉBITO". That shows the document being printed is the note itself and not another consecutive.